The sala light's fades get faster every time it is turned on or off, because the fade step keeps growing from one fade to the next. Each fade in or out should begin gently from zero so that repeated fades look and time the same.

Right now `LightON` adds 0.001 to `IlumIntensity` every frame while `light.intensity` is below `IluminationSala`. It then adds that step to the intensity and a third of it to `transform.localScale`. `LightOFF` uses the same shared step, and scale shrinks by a third of it. Nothing ever sets `IlumIntensity` back to zero, so the step at the end of one fade becomes the starting step of the next. Every later fade therefore starts faster and jumps by larger amounts, and the comment above the increment even notes this.

I want the step to reset once a fade is finished. In `LightON` the natural moment is when the intensity check fails, meaning the target is reached. `LightOFF` gets the same reset in its own else branch. Resetting there keeps the fix inside this component, so I don't need to track down every place that triggers a fade. While the light sits at its target, the reset runs every frame, which costs nothing. The comment needs updating to describe the new behaviour. A test should check that two consecutive fades in the same direction take the same number of frames and end at the same scale.